The report engine's database-backed reports (reorder suggestions, stock transfer summary, transfer discrepancies, and the rest) all reach the database through a field named `bvy`. That name says nothing about what it holds, so anyone reading or reviewing a report query has to look up the field to know it is the app's database context. Other services are getting readable field names, and the reports should follow the same convention so the code reads consistently. The report output must not change. Every date window, branch filter and name lookup should behave exactly as it does now.

Every report method in `ReportEngine` uses the opaque field `bvy` as its data source. That covers the supplier lookup for the reorder report, `TransfersAsync` with its inclusive `TransferDate` window and either-side branch filter, and the full `Branches` dictionaries in the transfer summary and discrepancy reports. The sibling files in the same class use it the same way for cash movements, goods receipts, purchase returns, sales, branches and terminals. I am renaming it to `_db`. That matches what `StockTransferService` is moving to, where the constructor parameter is `db` and the field becomes `_db` alongside `_ctx`, `_clock` and the others. A bare `db` would also work, but then these reports would follow a different convention from that service for no reason.

`ReportEngine` is a `partial` class, so the rename has to land in every partial file at once, along with the field declaration and the constructor assignment. I still need to locate those two. Any partial left behind will not compile, which at least makes a miss obvious. I also need a search for any other identifier named `_db` already in scope in the class, so the rename does not collide with or shadow something.

This is purely a rename. The queries keep their filters, `Include(t => t.Lines)`, the `"?"` fallback for unknown branch ids, and the null supplier cell. No test should need to change. A clean build is the main check. The existing report tests, covering the reorder rows, the transfer summary totals and the discrepancy rows for received transfers, should pass untouched. Pinning their outputs with a snapshot first would confirm that nothing drifted.